The test for the store's low-stock and stock-balance reports builds each report form by hand, so it never checks that a user can actually reach them. The test should open both reports the way a user does, from the back office's menu. Then a broken or miswired menu entry fails the test, and the listed items and printing are still checked.

Today the test inserts three stock items, constructs Form135 and Form136 directly, shows them and asserts on their DataSet1 sources. Rice is listed as low stock along with Salt, and the balance values are 200 and 720. It also prints both forms. That covers the reports' contents but not the path into them. I want to build Form2 instead, click issueReportToolStripMenuItem and stockBalanceReportToolStripMenuItem1, and then find the resulting forms through Application.OpenForms with OfType and Single. Single also catches a menu that opens nothing or opens duplicates. Those menu names are unclear about what they do, so I still need to confirm in Form2 that each opens the intended report.

Form2 has timers, timer1 through timer8, that run unrelated jobs. If they fire during the 300 ms pump they could open forms or touch the database and make the test flaky. I stop them before Show. Because the menus now create the report forms, the test's using block no longer owns them. I close low and balance explicitly so they don't leak into other tests. The assertions themselves stay the same.